In POS documents, a user's default "deposit to" account from personal settings ends up in the bank charges account field, not the receive account. Users who set a deposit-to default have to correct both fields by hand on every new document. The default should fill the receive account. A user with no such default should see no change.

SetUserDefaultSettings copies each per-user default onto the new object, and only when that key is non-null. CostCentreId goes to CostCentre, LocationId to StockLocation, SalesPersonId to SalesPerson. DepositToId, though, is loaded as a GL.GLAccount and assigned to BankChargesAccount. A "deposit to" account is where received money lands, so it belongs in ReceiveAccount. The doc comment states the wrong target too, so it reads like intended behaviour, but the setting's name shows the mapping is a mistake.

The fix is small: point the assignment and the comment at ReceiveAccount. The null guard stays, so a missing key still keeps the earlier value. Nothing else reads DepositToId here. BankChargesAccount is then no longer touched by user defaults and keeps whatever was set before. I should probably check whether ReceiveAccount's setter has side effects, such as updating currency, since those will now run during initialisation. A test should give a user a DepositToId, create the object, and assert that ReceiveAccount equals that account and BankChargesAccount is unchanged. A second case without the setting should leave both fields untouched.